Some local and field names in the EncoderPreviewSession code are misleading, and a couple of magic numbers are duplicated. The injected text reader field is called an "override" even when it holds the default process reader. A local named `now` holds a retargeted request, not a time. The Before request hard-codes its pre- and post-margin seconds instead of sharing the request defaults. Tidy these up so the names say what the values are and the margins cannot drift apart. Preview behaviour must stay exactly the same; this is a readability cleanup only.

The constructor stores `readTextOverride ?? ReadProcessTextAsync` in a field named `_readTextOverride`. Once the default is applied, that field is simply the reader the session always uses when it fetches `--version` and `--help` for an encoder. The word "override" suggests a test hook that is sometimes absent, and that misleads anyone reading the metadata path. I am renaming the field to `_readText`. The constructor parameter keeps its name `readTextOverride` because, at that point, it really is an optional override. The two call sites in the metadata-loading code in the other partial file have to follow the rename.

In the Before completion handler, `var now = RetargetInterval(context.Request, CurrentSeconds)` produces a PreviewRequest that has been moved to the current playhead. It is not a timestamp. The code then reads `now.TargetSeconds` beside `retried.TargetSeconds`, and that reads as if a clock value is being compared with a request. I am renaming it to `currentRequest`. It is used in many places: ContainsBeforeFrameTarget's target, SelectBeforeFrame, both tolerance checks against EarlyBeforeTargetToleranceSeconds, the rescue and recovery markers, the shortfall computation, TryExpand, the QueueBefore calls and the trace payload. Every use has to change together. The trace object uses a member access expression, so the property name it emits stays `TargetSeconds` and the trace output does not change.

The Before request builder writes `PreMarginSeconds = 2, PostMarginSeconds = .5` as literals. If the request type's own defaults ever change, Before would quietly use different windows. I plan to refer to `PreviewRequest.DefaultPreMarginSeconds` and `DefaultPostMarginSeconds` instead. I still need to check that those constants exist on PreviewRequest and hold exactly 2 and 0.5; otherwise this edit changes Before windowing. I considered adding Before-specific constants, but the comment only says Before ignores VPP and is correlated by negative generation. Nothing suggests its margins are meant to differ from the defaults, so sharing the defaults is the better fit.

The same confusion shows up in the other partial files, and I am fixing it there too. A local `before` holds `_context`, which is easy to misread as the Before pane, so it becomes `currentContext`. A local `selection` in ClockFor holds the planned seek in seconds, so it becomes `seekSeconds`. `previousLease` becomes `selectionLease`, and `exact` becomes `currentWindow`. One temporary that is used only once, `retainedReference`, gets folded into its `with` expression. That needs a check that `with` binds to `.Segment` as intended, which it should, since member access binds tighter than `with`.

One edge case is name shadowing. `currentRequest` and `currentContext` must not clash with existing locals or parameters in the same scopes. Where Before code already has a `beforeExecution` local, `currentContext` stays distinct from it. The compiler will catch any real collision. The other risk is a missed use of the old `now` inside the nested `using (selectedOwnership)` block. Because the old name no longer exists, any missed use fails to compile instead of binding to something else.

No behaviour should change, so the existing preview tests should keep passing. The one spot worth pinning down is the margins: a test should assert that the Before request built for a generation carries the same pre and post margins as a default PreviewRequest. That guards against the constants differing from the old literals. Tests that pass a custom `readTextOverride` should still see it used for both the version and help reads.